The appear state for spawned actors still calls the clear manager and the boss check through names that are unclear or out of step with the rest of the game code, which now uses readable names. It should read clearly and build against the current API, with no change in behaviour.

When an actor enters the appear state, StateAppear notifies GameClearManager through `GameClearManager.ࡴ.ࢠ()`, but only if `entity.SpawnData` is non-null (the comment ties this to stage buffs). Later it uses `entity.IsKindOfBoss()` to give bosses an initial attack delay, so they cannot use their basic attack the moment they appear. Other call sites now use `GameClearManager.Instance` with descriptive handlers such as `OnMonsterKill` and `OnRescue`. I'll point this call at `Instance.OnMonsterSpawn()` and switch the boss check to `IsBoss()`. This keeps StateAppear consistent with its neighbours and avoids leaving a second, opaque path into the same singleton.

The SpawnData guard and the delay logic stay exactly as they are. The risky part is the boss check: I still need to confirm that `IsBoss()` covers the same actors as `IsKindOfBoss()`, including any boss subclasses or variants. A test should pin down that a spawned actor with SpawnData triggers exactly one spawn notification and one without triggers none. It should also check that bosses still get the initial attack delay and non-bosses do not.